Setting input media type names per tray misbehaves. If a caller leaves a tray's name empty, the names after it slide down into earlier tray positions, so media types land on the wrong trays. Also, when reading the current tray property fails, the set goes ahead anyway instead of reporting the failure. Each name should stay on the tray it was given for, and read errors should be returned to the caller.

In InputMediaTypeOp, GetNormalizedValue walks the incoming list and adds only the non-empty strings to trays. An empty entry is simply skipped, so ["A", "", "B"] becomes ["A", "B"] and "B" moves from the third tray to the second. The comment at the call site even describes this compaction. The array's index stands for the tray position, so compacting breaks the mapping. The fix is to add null for empty entries, which keeps the array the same length as the input, so ["A", "", "B"] becomes ["A", null, "B"]. Nulled entries already count as "leave this tray alone", so null is the natural filler. I will update the summary example and the call-site comment to match.

Separately, the result of inputModelName.GetProperty(idparam) goes straight into IsSupportedMediaTypeForSet without any check. On failure, tray.VectorValue is probably meaningless. I will return tray early when isError() is true. Tests should check that position is kept when there are empty strings in the middle or at the end, and that a failed property read is passed back to the caller unchanged.